When the Youboyun (优泊云) MQTT connection comes up, the client subscribes to the park's topics. If that subscription fails, nothing is logged and the app still shows the service as started. A failed subscription should instead show up as an error state and be recorded in the network log, so operators can tell that park messages will not arrive.

In the connected handler I log that the service is connected, set the app state to Started for slot 5, and call mqttClient.SubscribeAsync with a single TopicFilter for "park/" + parkNumber + "/#" at AtLeastOnce. The returned task is never observed. If the subscribe faults, the exception disappears, the UI keeps saying Started, and the client gets no park traffic with no sign of why.

I don't want to make the event handler async and await the call. The handler is synchronous, and an exception thrown out of an async void handler could take down the MQTT client's event dispatch. A ContinueWith with TaskContinuationOptions.OnlyOnFaulted runs only on failure and leaves the success path as it is now. In that continuation I set AppState.Error for slot 5 and save "优泊云服务端订阅异常：" plus t.Exception.InnerException.Message to NetWorkLog. Faulted tasks wrap the real cause in an AggregateException, so I use the InnerException message. A cancelled subscribe still goes unreported, which is acceptable for now.

The continuation may run on a thread-pool thread. I still need to check whether Form_Main.onFormSetAppState marshals to the UI thread itself. A test should fake a faulting subscribe and check that the state ends at Error and that the log entry carries the inner message. A second test should check that a successful subscribe leaves the state at Started.